Tidy the extranet-menu loader as part of a wider cleanup of the detail loaders. It spells out System.Data type names in full and casts to ExtranetMenu where the cast adds nothing. It should read cleanly, and what it loads must not change.

ExtranetMenusLoader queries DMS_Relation joined with ExtranetMenue for the document and fills a DataTable. For each row it finds the entries in Result whose ID equals r["ID"], then sets Extranet and Menu on them. The code names System.Data.DataTable and System.Data.DataRow in full. Inside the FindAll predicate it casts to ExtranetMenu only to read ID. I add a using for System.Data and use the short type names. The predicate can read d.ID directly, since the type of Result's elements probably already exposes ID. I need to confirm that before compiling. The casts inside ForEach stay, because Extranet and Menu belong to ExtranetMenu.

This is meant to be a pure readability change, like the Schlagwort loader cleanup. The ID comparison still goes through Equals against the boxed column value, as the existing comment describes. Whether that matches when the column is not decimal is a separate question and needs its own look. A test should load a document with linked menus and confirm that each menu's Extranet and Menu values come out the same as before.